The rate-us button's touch handler is harder to read than it needs to be. The remote-setting key is first assigned to a throwaway variable, and the variable holding the analytics event key is called `keyCode`, a name that suggests an input or key code rather than an analytics key. The rate-us controller uses the same misleading name. I want these cleaned up so the intent is obvious at a glance, with no change in behaviour. The same event keys, the same event actions and the same rating flow must stay exactly as they are.

Today `DoTouch` declares `__keyCode` as an empty string, assigns "ANDROID_FORCIBLY_OPEN_STORE" to it on the next line, and passes it once to `RemoteSettings.GetInt` with a default of 1. The result is then overwritten with 1, as the existing comment says. If `widgetSettings.parentalGate` is set, the method builds `keyCode` from `AnalyticsKey.Create` with a store-tagged `RennoviaAnalyticsKey("rw", "request")`. The three parental-gate callbacks capture it and track "good_answer", "bad_answer" and "close". Only the good-answer path sets the AppRated pref, opens the review and destroys the UI view. Two names, `__keyCode` and `keyCode`, sit in one method with unrelated meanings, and neither describes what it holds.

I'll inline the string literal straight into the `GetInt` call, since the variable adds nothing. I'll rename the analytics variable to `analyticsKey` in every lambda. I'm deliberately not touching the `forceOpen` overwrite, the debug log or the `GetInt` call itself. Removing any of them could change runtime behaviour, for example whether the remote-settings lookup still happens, and that is beyond a readability pass. `RateUsControllerUni` builds the same key under the name `keyCode` to track "open", so I'll rename it there too to keep the naming consistent.

The edge case is the closures. Every lambda must pick up the renamed local, because a stale reference would either fail to compile or bind to something else. Any check should confirm that the tracked event key and the action strings are byte-for-byte what they were. It should also confirm that only a correct gate answer still marks the app as rated and opens the review.